The keeper search code is hard to read because its working copies have throwaway names like buf and buf1. Nothing says which copy holds the current state's conditions minus what a task produces, and which holds the task list passed into the recursive Dijkstra step. The same kind of naming, plus misspellings such as avaiableBudget and ContatinsPreCondition, runs through the other keepers and helpers. I want descriptive names throughout so the search logic can be followed and reviewed, with no change in behaviour.

In this loop, for each task not yet in completedTasks, the code copies currentState.Conditions into buf1 and removes every condition in task.PostConditions that the copy contains. It then builds a new State from the sum of that copy and task.PreConditions, with weight currentState.Weight plus task.Coeff(1.5). Further on it copies tasks into buf and recurses through DijkstraSearch with firstVisitedState.Conditions, that copy, temp, goals and completedTasks. The existing comment already explains why buf1 is a copy: later tasks in the loop still need the whole current state. So buf1 becomes remainingConditions, buf becomes tasksCopy, and I reword the comment so it no longer names the variable.

I am keeping the copy-then-remove structure. I am not replacing it with a filter expression, because the aim is naming only. Any change to how conditions are compared or removed could alter search results, since Contains and Remove go through Condition's equality by ID. In that Equals method I only rename the local tab to condition. The Contains guard before Remove is redundant, but it stays.

Elsewhere the same sweep renames avaiableBudget to availableBudget in both keepers. That field is probably declared in a shared base class, so I need to rename it there too. ContatinsPreCondition becomes ContainsPreCondition, and every caller probably needs a look. I also rename the locals in HeurKeeper and BasicK and the Log text box. The build is the main check. A test should confirm that the same inputs produce identical plans and weights as before the renames.